Sorting schema items fails when an element declares its type inline. Comparing two such elements, or one inline-typed element with a type, throws an exception. Comparing an inline-typed element with a normal element also throws, because its name is never picked up. Any schema that uses inline element types breaks. Sorting should finish without error, order elements by their declared name, and keep the element-versus-type order used elsewhere.

In the comparer, an element gets a name in ptr1/ptr2 only when its SchemaType is null. For an element with an inline type, ptr stays null. In the branch where both sides are elements, ptr1.Name.CompareTo(ptr2.Name) then dereferences null. The final else branch is worse: it casts both x and y straight to XmlSchemaType, and that cast fails whenever either side is an element. I could give ptr a value for inline elements as well, but the null ptr probably decides which branch runs, so that would change routing. The smaller fix is to fall back to xsde.Name wherever ptr is null. I check ptr with an (object) cast because its type probably overloads ==.

In the else branch, I handle elements before the cast. Two elements compare by Name, and an element alone returns 1 against a type (or -1 the other way), matching the existing "xsde1 != null && xsde2 == null returns 1" rule. I use String.Compare so a null Name sorts first instead of throwing. A test should sort a mix of inline-typed elements, named elements and types, and check that it does not throw and the order is stable and correct.